Callers of the project-data query helpers must spell out every argument, even when it carries no meaning. They pass a null sort order, wrap a single primary key in an explicit array, and pass a null DataLinkHelper. The screens and the new business-logic tests should be able to call these helpers with only the arguments that matter.

In this base class, SelectData(filter, order) already treats a null order as "use the subclass's GetOrderString". An empty string is handled differently, so null is the natural default and I can make order optional without changing what any existing call does. SelectData(ushort[] keys) forwards the keys unchanged to m_projectDataBase.Select. Declaring the array as params lets callers pass one or two key values directly, and existing array callers still compile. One edge case: a bare SelectData() now binds to the params overload with an empty array. What Select does with zero keys still needs a look.

The matching change across the ColumnsData subclasses is to default dataLinkHelper to null on each GetLists, and on JobsColumnsData's constructor. Each one probably just stores the helper, so I need to check that nothing dereferences it unguarded. Tests should pin down that omitted arguments behave like an explicit null, and that single-key selects return the same row as the array form.